ActionNode no longer builds alongside its sibling nodes. Validation now takes any graph owner rather than only an encounter, and the action task's icon names may no longer arrive as a plain array. ActionNode should compile and validate like the other nodes, and read its task's icons whatever collection they come in.

ActionNode overrides DebugValidate with an Encounter parameter. JunctionNode, which it derives from, and NestedEncounterNode are moving to GraphOwner. If ActionNode keeps the old type, its override no longer matches the base signature and the build fails. So I change the parameter to GraphOwner and keep the body as it is: it still calls base.DebugValidate with the same argument. I keep the a_encounterPrefab name so nothing else in the body moves. I should check whether anything in the body relied on Encounter-specific members, since those would need a cast or a guard.

In the icon loop, the code takes a_actionTask.IconNames and indexes it through Length. That only works on an array. IconNames' type is probably changing to a broader collection. Copying it through a List<string> and calling ToArray() keeps the Length-and-index loop working whether the source is an array, a list or another enumerable of strings. That is a smaller edit than rewriting the loop as a foreach. A test should cover a task with several icons and one with none, checking each icon name is read in order. It should also run DebugValidate on a non-encounter graph owner.